When a user types text into a bound field that doesn't parse as a number, the converter still updates its cached string and pushes the previous number back to the source. Invalid input should leave the source and the caches unchanged.

At present ConvertBack stores the incoming string in strCache before it tries double.Parse. When parsing throws, the catch only raises an assertion through DebugTools.FailAssertion, and the method then returns doubleCache anyway. The binding therefore writes the previous number back to the source as if it were fresh input, while strCache now holds text that doesn't match that number. I expect Convert compares against these caches, so the two can drift apart.

My fix is to parse the raw value first and assign strCache only after the parse succeeds. In the catch I return DependencyProperty.UnsetValue, which tells WPF not to update the source. That needs System.Windows imported. I prefer this to switching to TryParse with a silent fallback, because the existing assertion stays in place and the result is clearly "no value" rather than a stale one.

Edge cases include an empty string, text using a culture-specific decimal comma (parsing uses InvariantCulture), and a null value. The cast of null to string is now inside the try, so null probably also reaches the catch and returns UnsetValue. A test should check three things: valid text updates both caches and returns the double, invalid text returns UnsetValue and leaves strCache and doubleCache untouched, and the assertion still fires on invalid input.